On the sales register, pressing Delete Item on an invoice that already has a payment applied should be refused with "A sale with payments applied cannot be deleted." and should leave the books untouched. Deleting an unpaid invoice should still work and should reverse its postings, so the balances return to what they were before that sale.

Today the refusal of a delete on error-level validation exists only in the purchase entity's OnDeleting. It filters ValidateDelete to Severity.Error and throws HuxleyValidationException. The shared DeleteItem in the core service finds the record's index and then calls OnDeleting without any check. So any entity that does not repeat that check, probably including sales, deletes and reverses its postings even when its own ValidateDelete reports an error. I'd rather put the error check once in DeleteItem, before OnDeleting and RemoveAt, than copy it into every entity. That makes the purchase copy redundant, so it goes. Warnings stay the caller's business; only errors block the delete.

The test records a paid invoice and then an unpaid one. It expects the delete on the paid one to throw with that exact message. Whether the validation exception reaches Press as an InvalidOperationException still needs a look. After a reopen, the paid sale must still exist and the balances must equal the snapshot taken before the unpaid sale.